Removing a variable node that sits directly under one of the root nodes handed to the server node manager does not work cleanly: the removal goes wrong once it reaches the parent cleanup step. Removing such a variable should delete only that variable and leave the root node in place and still reported as existing.

After `RemoveNode` deletes a node, it checks whether the parent should be removed too. The current check converts the parent to an external id with `GetExternalNodeId(parent)` and looks that id up in `_createdNodes`. When the parent is a root node passed into the constructor rather than one created through `CreateVariableNode`, the parent probably has no entry in `_opcToExternalNodeId`. If so, that conversion is the likely failure point: it runs before the manager knows whether the parent is a node it manages. Asking `_opcToExternalNodeId.ContainsKey(parent)` directly avoids the conversion for unknown parents. It also lets the check short-circuit before `GetExternalNodeId` is ever reached, so the recursive call only happens for parents the manager tracks and that have no children left.

The test starts a real `OpcServer` with a single `Root` node and creates `ns=0;s=Root.Count`. It then removes that variable and asserts that `Root.Count` no longer exists while `Root` still does. This pins both the cleanup path under an untracked parent and the fact that root nodes are not pruned.